The first PDF test claims to check the bill layout, but it only renders a bill hand-built in the test to look like CloudInvoiceDocument. If the real invoice document stops rendering a party, its lines or its total through the QuestPDF replacement, the test still passes. I want that test to save a real sales invoice and render it through CloudInvoiceDocument, then confirm that the company, invoice number, customer, both item lines and the grand total appear on a single page. The long-table page-break test can keep using a simple hand-built bill.

Today the `Bill` helper builds an A4 document by hand. It has a "TAX INVOICE" header, a bordered "Bill To:" box with the party name, an item table with a header row, a right-aligned total row with the literal "1,180.00", and a page counter in the footer. The first test renders this with two lines and checks for the party, the items, "Total 1,180.00" and "Page 1 of 1". The mock only resembles the production document. Nothing ties it to CloudInvoiceDocument, so a regression in the real layout, or in how the replacement handles it, would go unnoticed.

The fix is to drive the real path. I'll use `TestBooks`, save an invoice with `Bills.TwoLines(books)` through `InvoiceService.CreateSalesInvoice`, and fail early with `saved.Error` if that doesn't succeed. Then I read the invoice back with `GetSalesInvoice` and pass it to `CloudInvoiceDocument.Render` with the current company from `CompanyService`. That output goes through the existing `PageTexts`, and `Assert.Single` pins it to one page. I could have kept extending the hand-made bill to track the real one more closely, but it would keep drifting. Rendering the real document is the only way the test can catch a real break.

The assertions change to match what a saved invoice actually carries. "TAX INVOICE" stays. I'll add the company name "Test Traders" and "Invoice No: " followed by the saved invoice's number, and keep the party "Asha Traders" and both item names, which probably come from `Bills.TwoLines`. I drop the hardcoded "1,180.00". Tax or rounding in the service may make the grand total differ, so I assert `invoice.GrandTotal` formatted as N2 with the invariant culture, which keeps the check independent of the machine's locale. I'm not asserting "Page 1 of 1" here anymore, because I'd need to confirm the real document prints a counter in that exact form. The single-page assertion covers the page count.

With the first test no longer using `Bill`, the helper only serves the long-table test, so I'll trim it to what that test needs. It keeps the header, a plain table with its header row, and the footer page counter. The party box and the total row go, and so does the `party` parameter. The long-table test still checks that ninety rows break across at least two pages with the header repeated and no row lost, so that coverage is unchanged.

The test now uses the same saved-books setup as the other book-backed tests, which probably share process-wide runtime state. I'll put the class in the `LicenseRuntime` collection so xUnit doesn't run it in parallel with them. I also need `using Meltedex.Billing.Services` for the service types and `CloudInvoiceDocument`, and `TestBooks` and `Bills` must be reachable from this test assembly, which I should confirm.

Renaming the first test to say it renders a saved bill through CloudInvoiceDocument keeps its name honest about what it pins down. That is a persisted invoice, rendered by production code through the QuestPDF replacement, coming out as one page that carries its identity, both lines and its real total.